The native-interop helpers in Module1 declare their pointer parameters with short, opaque struct names such as ew, ex, es, ez, df, hc and ey. Tests and internal callers have to cast raw buffers to these names. That makes it hard to tell what each pointer stands for: a numeric vector, a string vector, a CString, a simple string base, a std::string, its value part, or a database connection handle. I want these types to carry descriptive names throughout the codebase, so that signatures and tests read for themselves. Behaviour and memory layout must not change.

Right now the runtime tests build a three-int vector on the stack and cast it to ew* for NumericCalculateGrowth and to ex* for StringCalculateGrowth. They hold the result of AllocateStrings in an es*. They cast a 24-byte stack buffer to df* for StdStringTidyInit, StdStringData and StdStringSize, and to hc* for IsLargeString. Elsewhere in Module1, the connection wrappers pass (byte*)h + 4 as ey* to FreeConnect, PeekConnect and GetConnect. The CSimpleString helpers such as SetString, StringSetLength, ForkString and AssignStringBase all take ez*. None of these names says what the type is. The layout is already pinned by the tests, for example the capacity field at offset 20 and the value 31 that flips IsLargeString, but the names give no hint of it.

I am doing a pure rename across the whole project. ew becomes NumericVector, ex StringVector, es CString, ez CSimpleString, df StdString, hc StdStringVal and ey DbConnectHandle. I considered keeping the short names with comments or aliases. I decided against it, because C# has no file-spanning typedef for pointer types, and comments would leave the casts in every caller just as cryptic. Renaming the struct declarations themselves means every use site updates together and the compiler catches any I miss.

The main risk is coverage. Every declaration, every method signature in the partial Module1 files, and every test cast has to move in the same step, or the build breaks. I also have to keep genuinely distinct types distinct. CString and CSimpleString must stay separate types even though the tests cast freely between them, and StdString and StdStringVal likewise. No field, size or offset changes, so the byte arithmetic stays exactly as it is, including the + 4 into ConnectWrapper and the + 20 into the std::string buffer.

The tests need no new assertions. They should keep pinning the same values under the new names. For growth, 15u and 40u. For string growth, 15u and the 1000000001u wraparound case. The 32-byte alignment of AllocateStrings must hold, and null must come back for zero strings. The inline and large std::string forms, chosen by IsLargeString, must behave as before. The CString sharing and fork tests in StringTests must pass unchanged apart from the casts.